The NGTree control has two ordering and filtering problems. When an order list is set and a node arrives whose name the list puts before every node already in the tree, it should go first, whether or not the buffer is on. Items added while the "Loading..." item shows should replace it, and a filter set afterwards should apply to them. Both should be covered by tests.

NGTree can place nodes by an order list given to OrderItems. It can also buffer nodes (UseBuffer) and show a placeholder through ShowLoadingItem until real items arrive. Two cases probably go wrong. The first is a node whose place in the order list comes before everything already added. The insert-position search likely handles the middle and end of the tree but not the front, so such a node lands after the first node or at the end. The buffered path may compute its position separately from the unbuffered one, so I need to check both. The second case is items that arrive while the loading item shows. The loading item is swapped out for them, but that path probably skips whatever bookkeeping SetFilter relies on, so filtering later has nothing to work on or ignores them. I still need to look at how Add, the buffer and the loading item share state. The fix belongs in that shared state, not in a special case inside SetFilter.

The tests should pin down exactly what a user sees: the Text of the top-level nodes in order. For ordering, I give the list East, West, North and add West, North, East. I expect East, West, North, and the test runs as a Theory over UseBuffer false and true. For the loading item, I enable the buffer, show "Loading...", and add East and West as a batch. I check that only those two remain, then set the filter "We" and expect only West. Each test calls SkinLoad.Ensure first, the same way the other control tests in this file do.